The data-reading code in this Android service is harder to read than it needs to be. Each column is read with a typed getter such as `GetInt32`, `GetDouble`, `GetDateTime`, `GetString` or `GetBoolean`, and the result is then cast again to the type the getter already returns. This happens across the canasta transaction lookups, the invoice detail lookups and the payment method listing. I want the row mapping to read cleanly, with no change to behaviour. The redundant noise hides what each line does and invites copy-paste of the same pattern.

In several methods of this service the rows come from a data reader inside a `while (reader.Read())` loop, and each column is copied onto a model. Three blocks fill the same ten fields of a canasta transaction model, from `IdCanastaTransaccion` through `Activa`. Two blocks fill `IdDetalleFactura`, `NumeroFactura` and `IdFactura` on a `FacturaDetalleModel`. One block builds each `FormaPagoModel`. Every assignment wraps the typed getter in a cast to that getter's own return type: `(int)reader.GetInt32(...)`, `(double)reader.GetDouble(...)`, `(DateTime)reader.GetDateTime(...)`, `(string)reader.GetString(...)` and `(bool)reader.GetBoolean(...)`.

Those casts are identity conversions. An `int` cast to `int` is the same value, and the same holds for the other types. So they do nothing at run time. They only make each line longer and suggest that some conversion is happening when none is. The problem is readability, not correctness. With six nearly identical blocks, the clutter adds up.

The fix is to drop the outer cast and keep the typed getter on every line. The code offers another route: read each column through the reader's indexer or `GetValue` and convert the result, which is probably where this cast style came from. I don't want that. It would box every value and move type errors from the getter into a later conversion. The typed getters already say what each column is expected to be, so they are the clearer form. I am also not going to merge the three identical transaction blocks into a shared helper here. That is a larger refactor, and keeping the edit mechanical keeps it easy to review.

Dropping an identity cast cannot change whether an assignment compiles. The expression type is the same with or without it. If a model property were some wider type, the implicit conversion from the getter's result applies either way. The column indices also stay exactly as they are, so the mapping between ordinal and property is untouched.

Behaviour around bad data stays as it is too. The comment before the first loop says a NULL in any column makes the typed getter throw, and that remains true after this cleanup because the same getters are called. Likewise, the `IdTipoFormaPago == 15` branch, with its comment about an `IndexOutOfRangeException` when the description has no '|', stays in place unchanged. Both are real problems that need their own fix. This cleanup does not touch them, and mixing that work in would blur what a reviewer has to check. Nothing else in the project should need to change, since no signatures or model types move.

A test for this should pin down that mapping is unchanged. Given a row with known values in each column, the transaction model should come back with matching `IdCanastaTransaccion`, `FechaTransaccion`, totals, ids and `Activa`. The invoice detail and payment method models should be checked the same way, including `Nombre`, `Descripcion` and `Activo`. If there are existing tests over these lookups, passing them unchanged is the main evidence. Otherwise, a quick run against a local database with a few known rows would confirm it.